On the old-UI confirmation fragment, the trip's estimated distance is never measured. ActiveBooked.DistanceAb stays unset unless something else fills it, so the distance line stays empty or wrong; the UI test even sets it by hand. The newer confirmation flow already gets the distance from the backend's price check (CheckPriceAndSaleOffCodeV5), and the old flow should get it the same way, so both show the same number. Also, when the newer confirmation screen opens with a destination already chosen (from quick booking), it should price the trip right away, as it does when the destination is picked there.

Today CheckPriceAndSaleOffCode is an instance method that builds the CheckPriceAndSaleOffCodeRequestV5 inline. It fills in the company key, promo code, the signed-in user's phone and password, the route id, the pickup and destination coordinates, and the promotion use type. It then attaches its own OnError and OnComplete, which end in callback(false) and callback(priced). Nothing else can issue the same request without copying all of that. The old-UI ConfirmProcess needs exactly this request to learn response.Distance.

I'll move the request building into a public static PriceCheck(type) that returns the HttpJsonAction before any handlers are attached. CheckPriceAndSaleOffCode then becomes PriceCheck(type) plus its existing OnError/OnComplete, so its behaviour is unchanged. ConfirmProcess can add a MeasureDistance that attaches a different OnComplete: set ActiveBooked.DistanceAb and send the "DistanceAb" message its fragment already listens for. I'm not reusing CheckPriceAndSaleOffCode from the old flow. It needs a ConfirmBookingProcess instance, and its completion handler does the newer screen's own work, which the old fragment shouldn't trigger. Copying the request into the old process would let the two drift apart. Returning the action unsubscribed keeps IsWaiting(true) and the request in one place while each caller decides what to do with the response.

There are constraints. The request reads SessionStore.User's phone and password, so a signed-in account is needed. It also dereferences SrcAddress and DstAddress, so measuring only makes sense once both are set. That's also why the newer booking screen's SetContent should call CheckPriceAndSaleOffCode with PickAddress only when ActiveBooked.IsValidDstAddress() holds. The file gains a using for Shared.Connect.Http.Core so it can name HttpJsonAction.

For tests, the old-UI confirm test should stop setting DistanceAb itself. It should sign in, because the price check needs an account, then wait until DistanceAb is above zero and DistanceEstimate matches the formatted kilometres. Clearing the destination must still show a distance of 0. The signed-in helper now lives in one test class, so it moves to AppFixture where both test classes can use it.